Integer-valued parameters (signed and unsigned ints) are shown with decimal places on their Y values, which is misleading for whole-number data. Only SigmaLUT and SigmaLUT_2D parameters get whole-number display today. Integer parameters of any kind should display with zero decimals.

YDecimals returns 0 only when the parameter's Type, turned into a string, equals "SigmaLUT" or "SigmaLUT_2D". Every other parameter, and null, gets -1, which probably means "use the default precision". The result is that an Int or UInt parameter that is not one of those two types still shows fractional digits. The decision hangs on a type name, when what matters is whether the value is an integer. I want to compare parameter.Type against ParameterData.ObjectType.Int and ParameterData.ObjectType.UInt. Comparing enum values directly also removes the fragile string matching.

What I still need to check is whether SigmaLUT and SigmaLUT_2D parameters are stored as Int or UInt. If they are not, they lose their zero-decimal display, and that would need handling. The null path stays at -1. A test should confirm 0 for Int and UInt parameters, -1 for a float-type parameter, and -1 for null.